The comment above the services-connection mapping in the Konnektor conversion says Keine maps to Keine and TLS falls back to Ungesetzt. That is not what the code does. Anyone reading it is misled about the resulting connection type, so the comment should describe the real mapping.

When a new connector object is built, ServicesVerbindung is set from the value read in. If its integer value is 0, which is Authentisierung.Keine, it becomes TiVerbindungTyp.KeinTls. Every other value becomes TiVerbindungTyp.ServerTlsClientTls. The comment above that line claims Keine stays Keine and TLS maps back to Ungesetzt. Neither target appears in the expression, so the comment is simply wrong.

I am only correcting the comment, not the logic. It should name KeinTls and ServerTlsClientTls and still say the result is not the type originally read. That caveat is true because any non-zero value collapses into one target. Whether that collapse is intended is a separate question; the comment should only state what happens. Nothing else needs to change and behaviour stays the same. A test that wants to pin this down would check that 0 yields KeinTls and that a TLS value yields ServerTlsClientTls.